When an Ethernet fiscal printer closes the connection before sending its full reply, printing never returns. The read loops keep asking for more bytes and get nothing, so the caller hangs instead of seeing an error. A lost connection should end the print with an exception, so the application can report it. The chunked reply reader has a related fault: it drops chunks shorter than the terminator and misses a terminator split across two chunks. Every received character should be kept, and the end of the reply detected reliably.

The two network read loops, one reading until the buffer ends with carattereFineStringa and one reading until numCarToRead characters arrive, pull one byte at a time. When the read yields nothing, because the stream is closed or not readable, they append nothing and go round again. The comment on the read routine says as much. Since the stop condition can never be met, a printer that drops the socket leaves Stampa spinning forever. I'll add an else branch to both loops that throws an IOException saying the connection closed before the reply ended. I'll also reword that comment, so it says a zero result now ends the calling loops with an IOException.

The chunked loop built on ReadFromSerial has its own faults. It only concatenates a chunk when dato.Length is at least carattereFine.Length, so a short chunk is silently thrown away. It also compares the terminator against the tail of dato alone, so a terminator split over two reads is never recognised. I'll accept any non-empty chunk and compare against the tail of the accumulated resp instead. The comparison runs only once resp is at least as long as the terminator, which avoids a negative index. I still need to check how continua starts on each pass, so that a short resp keeps the loop reading and does not end it.

For the test, I want a loopback TcpListener posing as the printer. It reads the first command up to byte 3 and then closes without answering. Stampa run on a task must finish within a bounded wait and carry an exception, not hang.